The browser-detection block that decides whether Chrome, Firefox and Internet Explorer are installed is hard to read and easy to get wrong. The registry keys are named key1, key2 and key3, so you have to count back to tell which browser each belongs to. Worse, the install-path variables are misleading: the one called _86Path holds the 64-bit Program Files location, and the x86 location is called defaultPath. I want the names to say what they hold, so a later edit does not mix up browsers or architectures. Behavior must stay exactly the same.

Inside one using statement the code opens three ClassesRoot subkeys, one each under Applications for chrome.exe, firefox.exe and iexplore.exe, each ending in shell\open\command. It reads the default value of each with a null-conditional GetValue(""), so a missing key gives null. For Chrome and Firefox, when the matching button list is not empty, it builds two candidate executable paths. One is under programFilesX86. The other is under programFiles, which a nearby comment says is made by text replacement. If either file exists, hasChrome or hasFirefox is set. The logic is fine. The trouble is the names. key1/key2/key3 carry no meaning, defaultPath is really the x86 path, and _86Path is really the 64-bit path, which is the opposite of what the name says.

My fix is a rename only. The keys become chromeKey, firefoxKey and ieKey, and the path locals become x86Path and x64Path, matching the folder each is built from. I don't want to restructure it into a shared helper or a loop over browsers right now. That would mix a logic change into what should be a no-risk cleanup. Also, the IE branch isn't handled in the hunks I'm touching, so pulling it into a common shape would widen the scope. The GetValue targets and the object variables chromeProccessPath and the others keep their current names, misspelling included. They may be used further down, and renaming them is a separate concern.

The order of the File.Exists checks has to stay the same: the 64-bit path first, then the x86 path. With a short-circuit OR the order doesn't change the result, but keeping it makes a straight reading easy to check. The variables are block-scoped inside each if, so reusing x86Path and x64Path in both the Chrome and Firefox blocks causes no clash, just as the old names didn't. The edge case where the text replacement leaves programFiles equal to programFilesX86 still behaves the same. That just means both checks test the same file.

Nothing outside this method should reference these locals, but I'll search for any leftover uses of the old names once I'm done. For tests, the outcome to pin down is unchanged detection. With a browser's executable in either Program Files location, the flag is true. With neither present, it stays false. An empty button list skips the check. A missing registry key still gives null and does not throw.